The match-3 move effects code no longer compiles against the current item-color enum. The collection-slot lookup that decides where a flying donut or stone should land still refers to color names that appear to be gone. Some callers also invoke the pearl-collect effect with only a position. I want the file to build again, with donuts and stone pieces still flying to the collection slot that tracks them, so the game can be built and the collection goals played and tested.

In MoveEffectManager, the slot lookup walks m_levelManager.m_Collections[0..2]. It picks index 1, 2 or 3 and the matching m_CollectionPos when the slot is a Donut collection and the item is a donut, or when the slot is Stone_G and the item's color is at or past the first stone color. It uses M_ItemColor.Donut and M_ItemColor.BrickDonut_0 to do this. The rest of the codebase now uses the Color_ prefix: DonutFly compares against Color_Donut, and LevelManager uses Color_Book_G and Color_Book_O. So these two names probably no longer exist in the enum, which is why the build breaks. I'll switch to Color_Donut and Color_Stone_G and keep the && / || grouping exactly as it is, so each slot still has its two alternative conditions.

The stone test is an ordinal comparison, (int)_ItemColor >= (int)Color_Stone_G. It is only right if Color_Stone_G is the lowest of the stone colors and every value above it is a stone. That still needs checking against the enum's order. If anything non-stone sits after it, the range needs an upper bound, the way the book check in LevelManager has one.

PearlCollect takes a bool isGemBox. Callers that pass only a position probably exist, so I'll give it a default of false rather than touch every call site. LevelManager does the same for AddCollection and EndLevel. The pearl path without a gem box should behave as before.

For verification, the project has to compile. Then in a level with donut and Stone_G goals, each collected piece should fly to the right slot position and add to the right counter. A pearl collected with the default argument should count as a normal shell.